MBSplineParamStrcT_Stru and ZVelStrcT_Stru offer no clear way to get a usable record. A caller cannot create a standalone spline or Z-velocity parameter block that starts at the native library's defaults and is released on Dispose. A caller also cannot wrap a block that lives inside a larger native record without the wrapper trying to free memory it doesn't own. Both cases are needed before these parameters can be built or edited from managed code.

Each of these wrappers holds a readonly native holder, MBSplinePtr or ZVelHolder, and exposes a Handle plus properties that read and write through it. For ZVelStrcT_Stru, the comment says a null pointer makes reads return 0 or null and writes do nothing. So unless something attaches a block, the wrapper is inert, and nothing here gives a caller a plain way to attach one. I want two public constructors on each class. The parameterless one allocates a block of the struct's size with Module1.@new, runs it through Module1.ResetMBSplineParam or Module1.ResetZVelParam so the fields start at the native defaults rather than zeros, and attaches the result so the block is freed when the wrapper is disposed. The IntPtr constructor calls SetFreeFlag(0) before attaching, so Dispose leaves a borrowed block alone.

I use the reset calls here because these records have native defaults, and a zero-filled spline or velocity block probably isn't a sensible starting state. Records without a reset routine, such as ClassInfo or ScaleInfo, just get zeroed memory, and I'm giving them the same pair of constructors so the wrappers behave alike. The reset call is assumed to return the pointer it was given; that, and what happens if @new returns null, still need a look.

Tests should check several things. A fresh instance has a non-zero Handle and property values that match the native defaults. Disposing an owned instance releases its block. Disposing a borrowed wrapper leaves the parent record intact, and writes made through the wrapper show up in the parent. An IntPtr.Zero handle reads as 0.